In the console harness, tapping a stage button on a level-selection map always opens its info. This happens even when the stage is still locked and the lock object covers the button. Locked stages should refuse the tap and report that they are locked, so tests can check progression the way players see it.

Right now Tap looks up a public, parameterless, declared-only method on Scenes.Script named after the button. It prints "no button … here" if there is none and invokes it otherwise. It never considers whether something in the scene sits over the button. On the map pickers, each stage's lock is an active object named with the stage's number, so "Level2" is covered while an object named "2" is active in the hierarchy. I'll add a check before invoking: if the button starts with "Level" and any object in Engine.Objects is activeInHierarchy with the name after that prefix, print "<button> is locked" and skip the call. I'm keying on the naming convention rather than a hit-test because the harness probably has no geometry to test against.

This breaks tests that tap later stages on a fresh profile. So the Stage helper in Play has to record the previous stage as won first, through a new Won helper that sets the same PlayerPrefs key the map's gameplay script writes. The picker test also needs Won("Desert", 2) before it taps Level3. The tests should pin down three things: Level2 is locked at first and its info stays hidden, winning stage 1 unlocks Level2 only on that map, and on the other maps Level2's info still stays hidden.